Tests need a shared way to simulate framework events by calling protected On... handlers. Today only the menu text box's LostFocus can be triggered from the shared test module. EditTests keeps its own private copy of the general reflection helper. Other test classes cannot reuse it, so the logic ends up duplicated.

Right now LoseFocus in the Host module looks up OnLostFocus on GetType(ToolStripControlHost) directly, using NonPublic and Instance binding flags, and invokes it with EventArgs.Empty. EditTests separately has a private shared Raise that looks up any named handler on the target's own runtime type. It matches the parameter list against the type of the supplied EventArgs, which makes it robust when overloads exist. That helper is the more general one, so I am moving it into Host as a public Raise. I will delete the private copy from EditTests, whose calls should probably then resolve to the module member, though that needs a check.

LoseFocus then becomes a one-line call to Raise. One subtlety: lookup now starts from the box's runtime type, not ToolStripControlHost. A subclass's OnLostFocus override is probably still found, and since calling it through reflection is virtual anyway, the behaviour should match. A test should confirm LoseFocus still fires LostFocus on a menu text box, and that existing EditTests still pass.